On the address search screen, two inputs are being ignored. When the screen opens with a place and an address type, the level-one setting is dropped. When a location is looked up from specific coordinates, the result does not use those coordinates. Both should be honoured so users get the right address.

When navigation parameters contain "PlaceId", the view model parses "AddressType" into a local `levelOne` and then discards it. `LevelOneAddress` never reflects the caller's choice before `AssignByPlace` runs. If "AddressType" is missing or unparsable, `bool.TryParse` yields false, so assigning the local directly still gives a sensible default. The fix is to store it before `AssignByPlace`, because that method probably reads the flag.

`AssignByCurrentLocation` already takes optional `latitude` and `longitude`. It uses them for `GetAddressInfo` and falls back to `Settings.Latitude`/`Settings.Longitude` when they are null. However, `AssignGISInformation` is then called with nothing. It probably derives its own position from the device settings, so a lookup at given coordinates ends up mixed with the current location. I'll pass the same nullable coordinates through and let `AssignGISInformation` apply the same fallback. That method's signature and any other callers still need a look; optional parameters would keep those callers unchanged. Tests should pin down two things: a "PlaceId" navigation with "AddressType" true sets `LevelOneAddress`, and a lookup at explicit coordinates keeps those coordinates through to the assigned GIS information.